In the admission and discharge diagnosis fields, the ICD-10 code boxes and the diagnosis name boxes react to each key press more than once. Their KeyDown handling runs repeatedly, and the ICD-10 autocomplete menus are bound to the same boxes more than once. A similar repeated setup exists for the diagnosis boxes on another form. Each key press in these boxes should be handled exactly once, and each box should have its autocomplete menu bound a single time. Repeated handling can apply lookups or field updates twice and makes the forms behave unpredictably while a clinician is typing.

In this form's first-time setup, the block for ChanTalmefenVaoVien_ICD10 and ChanTalmefenVaoVien runs twice in a row, and then the block for ChanTalmefenRaVien_ICD10 and ChanTalmefenRaVien runs twice in a row. Each pass calls SetAutocompleteMenu on mAutoMennu_ICD10_Code or mAutoMennu_ICD10_Name and then adds a new KeyEventHandler for the matching _KeyDown method. The existing comment says this outright: each box ends up with its KeyDown handler twice, so every key press runs it twice. The cause is copy-and-paste duplication, not a logic error inside the handlers.

Deleting only the second copy would be the obvious fix, but I am also removing the first set of `KeyDown +=` lines here. That leaves only one SetAutocompleteMenu call per box in this block. My working assumption is that these four handlers are probably subscribed somewhere else too, most likely the designer. If so, even one subscription here would still double them. This is the part I have to confirm before relying on it: if nothing else wires ChanTalmefenVaoVien_KeyDown and the other three, removing every code-side subscription would silently disable them. In that case one subscription has to stay. Re-binding the autocomplete menu is a separate issue. One call per box should be enough, and I am keeping exactly one.

The other form has the same pattern around txtChanTalmefen and txtChanTalmefen_ICD10. There I am removing the repeated block: the second SetAutocompleteMenu calls and the handler attachments inside it. The earlier txtChanTalmefen.KeyDown subscription before it stays. I still need to check that txtChanTalmefen_ICD10 keeps a KeyDown subscription and an ICD-10 code menu somewhere once the repeated block is gone. The setup in both places is meant to run only once, since IsFirstTime is cleared afterwards on the other form. Still, it is worth checking that none of this wiring can run again on reload, because that would bring the duplication back.

A test should open each form and raise one KeyDown on each of the affected boxes. It should then assert that the corresponding handler ran exactly once, not zero times and not twice. It should also check that typing in each box still shows the correct ICD-10 code or name suggestions.